In the options dialog, the field that decides whether Close returns OK or Cancel is named as if it tracked only network connection changes. In fact it is set on any successful Apply, including log-only changes, which its own doc comment already says. The misleading name invites wrong fixes and misreadings. Please rename it to match what it does, with no change in behaviour.

Right now the private bool bNetworkConnectionPropertyChanged starts false. It is reset to false after UpdateOptionData in the constructor path, and set to true in the Apply handler once the write-backs finish. Close reads it in two places. One is when the user discards unapplied edits; the other is when there is nothing unapplied. In both it picks DialogResult.OK or Cancel. The comments around it already say it covers log-only changes as well as network ones, and the summary says "any kind of change". Only the name is wrong. A reader who trusts the name might think a log-only Apply should still give Cancel, or might add a separate flag for log changes.

I'm going with a pure rename to bOptionsSaved. That describes what the Apply path records: a save happened during this session. I'm not splitting it into network and log flags. Callers would only need that if they act on the network case specifically, and that still needs a look before anyone adds it. The field is private, so every use is in this file: the declaration, the reset, the two reads in Close and the set in Apply. I'll keep the existing comparisons to true so the behaviour stays identical. No test should change. Any existing check that Close returns OK after a log-only Apply, and Cancel when nothing was applied, should keep passing.